The putter golf room test stops once the Shot button appears. It only checks that the course loads, the bet is taken and the user's turn offers the shot. Nothing exercises an actual putt, so a game that freezes after the first tap, or never sends its result, or never ends the round, would still pass. The room test should play one whole round: stop the power meter with a tap, see the ball leave the tee, see the result reach the server, and reach the prompt that asks whether to go on.

The room test today joins as a new user, runs until `m_ShotButton` is active within 1800 steps, then reads the screen once. It checks that "Shot" is on it and that the chip count shows the 100 chip bet taken. That is the whole test, so it proves only that the table reaches the user's turn. I want to extend it to one full round. The bet check stays, moved to right after the shot button appears. The "Shot" text check can go, because the test now taps Shot directly and that tap proves the button is there.

To prove the ball moves I read `m_ballChildTrans` through `TableScene.Field` and save its position at the tee. Then I tap Shot, and tap Power a second later. If the meter fills in two seconds, the swing takes 0.7 seconds and the ball then rolls, the Power tap should land the power near half. These timings are my assumption about the controller and still need checking against it. By the time that tap returns, the ball should be more than 0.5 units from the tee. That is a loose bound on purpose: I want evidence of movement, not an exact distance, because physics would make an exact number fragile. The failure message prints the ball's position so a stuck ball is easy to diagnose. Other files probably need a "Power" tap target and timed taps exposed to `Player.Do`. I still have to confirm that.

Next I wait 16 seconds. In that time the ball should stop, its result should be sent, the server's putt should play out and the round should end. I count `m_game.server.requests` before the taps. Then I look only at the requests after that point, which needs System.Linq for `Skip`, and assert that one of them is "WS result". Finally the screen should show "Putter golf continue". The test is renamed to say it now covers the whole round.